The conversion and formatting helpers in this utility class (command/Unity vector and time conversions, battery level from voltage, hex dumps, culture-fixed number parsing, file size, standard time) can only be called in the long static form, naming the class each time. The new design-mode code for packs, specific shapes and grid menus calls these helpers constantly, and the static form makes that code noisy and harder to read. I want to call them directly on the value, such as a voltage, a byte array, a string or a Text, with every existing call still compiling and giving the same results.

Right now every helper here is a plain public static method taking its value as the first parameter. ToUnityVector scales by 0.01, ToUnityTime by 0.1, ToCommandVector rounds to centimetres, the ToUnityVector3 overloads swap command z into Unity y, GetStdTime floors tenths of a second, and so on. None of them need anything beyond their arguments and the class's static fields, such as EnCultureInfo. So the only problem is how they read at the call site. The new design code converts shape dimensions, command times and positions all the time, and spelling out the class name every time buries the logic.

The simplest fix that keeps every caller working is to put `this` on the first parameter of the helpers people actually chain: the numeric conversions, GetBatteryPower, GetWidth on a Text, ConvertToHexString on byte[], the string parsers ToFloatWithEn, ToIntWithEn and TryToIntWithCur, GetFileSize on long, and the std-time trio. Extension methods stay ordinary static methods, so existing calls like X.ToUnityVector(v) still compile unchanged. I could wrap them in a separate extensions class instead, but that duplicates each method and splits the docs for no gain. For extensions to be allowed here, the containing class has to be static, top-level and non-generic. I still need to check that it already is.

I also need `using SolraDor.Design;` at the top. The design types live in that namespace, and this file probably needs to refer to one of them. I'll confirm what needs it when I build, rather than assume.

Some edge cases matter. Receiver conversions on extension methods allow only identity, reference and boxing conversions, not implicit numeric ones. So an int literal will not bind to GetStdTime(this float) or ToCommandVector(this float); callers must pass a float, or keep using the static form. ToUnityVector3(this int x, int y, int z) becomes callable as x.ToUnityVector3(y, z). That reads oddly, but it is harmless, and the Vector3Int overload is the natural extension form. Several int extensions overlap: ToUnityTime and GetFloatTime both multiply by 0.1. Both will show up in completion on every int, which I accept. On null receivers nothing changes: a null string still reaches the method, so ToFloatWithEn still throws ArgumentNullException as its comment says, and a null byte[] reaches ConvertToHexString exactly as it does today.

Outside this file, the new PackTreeForm, SpecificShapeItemComponent and UIController code can use the fluent form. Those files declare `SolraDor` or `SolraDor.Design` namespaces, so the extensions should resolve without extra usings for code inside `SolraDor`. I should still compile the whole project in case some type elsewhere already defines an instance method or another extension with one of these names, which would change which method binds.

Tests should pin down that both call styles give the same values, using the examples in the comments. ToUnityVector: 150 gives 1.5. ToUnityTime: 25 gives 2.5. ToCommandVector: 1.236 gives 124. ToUnityVector3: (100, 200, 50) gives (1, 0.5, 2), and ToCommandVector3Int reverses that. GetStdTime: 4.25 gives 42 and -0.05 gives -1. GetFloatTime: 42 gives 4.2. GetFileSize: 1048576 gives 1 and 1572864 gives 1.5. ConvertToHexString on {10, 255} gives "byte[]: 0x0a 0xff". TryToIntWithCur should still return false with result 0 on bad input.